When a great power recruits or disbands awakened army units at the end of a tick, its territories' awakened populations do not change the way they should. Recruits should come out of each territory in proportion to its share of the awakened population. Disbanding should remove a quarter of the excess and return those people by the same shares. Today the army numbers and the populations drift apart.

In GreatPower's tick-end logic, each territory's share is computed as territory.awakened / awakenedTotalPopulation. That is integer division, so it comes out 0 unless one territory holds everyone. With the awakened population spread over two or more territories, recruiting takes nobody from anyone. The disband branch has the same fault. On top of that, it computes newAwakenedArmy - awakenedArmy * -0.25f, so the -0.25 factor applies only to awakenedArmy. The result is a large, wrong disband count. I'll bracket the difference before scaling. I'll also cast to float for the share and round each territory's amount with Mathf.RoundToInt.

Rounding per territory can leave the total off by one person. I accept that over something like largest-remainder allocation. The zero-population guard stays as it is. The tests should use two territories with unequal shares and exact numbers. In the recruit test, 600 and 400 awakened give 2 units and become 480 and 320. In the disband test, 27000 and 18000 awakened with 100 units means 2 units are disbanded, and the territories get back 120 and 80.